In the licence-plate input control, the two handlers that put the plate characters together use a StringBuilder with the generic name "str". One is the button click handler; the other runs after the popups are set to close. Anyone reading the code has to work out that this buffer holds the vehicle plate being composed, character by character, before it becomes the SelectedValue. I'd like the local variable in both places to say what it holds. Behaviour must stay exactly the same, including the handling of the optional eighth character. This is a readability cleanup only.

Both Button_Click and the later handler that sets StaysOpen to false on carNumberKey and carNumberKey2 build the same thing. Each starts a StringBuilder and appends the Text of carNumber0 through carNumber6. Then it checks carNumber7.Text. If that text equals a single space, the seven-character string goes into SelectedValueProperty. Otherwise carNumber7's text is appended first, so an eight-character plate is stored. The only issue is the name "str", which tells the reader nothing about what is being built.

I'll rename the local to plateNumber in both methods. The name matches the domain: the carNumber boxes are the positions of a plate, and the result is the control's selected value. I could pull the shared assembly into a helper method, since the two blocks are identical. I'm not doing that here. That is a separate refactor, and keeping this to a pure rename makes it obviously free of behaviour change. Renaming only one of the two blocks would leave them inconsistent, so both get the same name.

The edge cases stay exactly as they are, because only the identifier changes. The comparison is still against a single space, so an empty carNumber7.Text still counts as "not a space" and gets appended (harmlessly, being empty). Every SetValue call still passes the builder's ToString(). The variable is local to each method, so nothing else in the class or the project can refer to it, and no other file needs to change. I'll check that no field or property called plateNumber exists in the class and gets shadowed, though the code uses "this." for the carNumber members, so it would still compile.

A test, if one exists for this control, should check that filling seven boxes with carNumber7 left as a space gives a seven-character SelectedValue. It should also check that a real eighth character makes it eight characters. The outcome should be identical through both the button click path and the popup-closing path, before and after the rename.